In the skill panel, two methods use one-letter local names that say nothing. In RedPointStatus, `b` holds the per-skill flags that say whether each skill can be upgraded. In the price-tips click handler, `o` holds the instantiated Tips_Once popup. Rename both so a reader can tell what they hold without tracing the calls. This is part of a wider clean-up of vague names across the UI scripts. Behaviour must stay exactly the same.

RedPointStatus asks MainUI.Instance.GetAllSkillGold for a bool array, which its comment says marks whether each skill can be upgraded. It then loops over that array's length, switching redPoints[i] on or off to match. The name `b` hides that meaning, so I'll call it `canUpgrade`, which reads naturally inside SetActive. The click handler instantiates the "UI/Tips_Once" prefab, parents it to this panel, sets its local position, and writes GetSkillPrice(currentClickSkillId) into the Tips_Once component's t_Count text. There `o` becomes `tips`. The existing comment about the resource path names the variable ("or o or the component lookup is null"), so it must be updated to match or it becomes misleading.

This is a local rename only. The scope is the method body, so no callers, serialized fields or string-based lookups are affected. That matters here because some sibling scripts start coroutines by name, but nothing in these two methods does. The existing assumptions stay as they are and stay documented. redPoints must have at least as many entries as GetAllSkillGold returns, and the prefab must exist and carry Tips_Once. The canClick toggling is untouched. There is no new behaviour to test. A check that the script compiles, and that the red points and the price tip still appear as before in the editor, is enough.